The login controller is hard to read because it spells out fully qualified names everywhere. That includes InterSource.Msgparam, the System.IO file and directory calls, System.DateTime, System.Convert and System.GC. It also uses throwaway boolean locals that only feed a literal into a chained assignment. I'd like this file tidied so the call sites read plainly. Behavior must not change: the same messages go out with the same types, the same files are checked and deleted, and the same times are computed. The point is to make later changes to this large class easier to review.

The class already imports System, System.Text, System.Security.Cryptography and LitJson. Even so, it writes System.DateTime, System.Convert and System.GC in full. The System.IO types (File, Directory, FileInfo, FileAttributes, Path) are also written out at every use. Every place that sends a UI or game message builds an InterSource.Msgparam with the namespace spelled out, sets msgType, sometimes sets param, and calls SendMessage on Global.mUIReceive or Global.mGameReceive. None of this is wrong, but the noise hides what each block does, especially in DeleteFolder and the notice-time comparison.

My approach is to add using directives for System.IO and InterSource, then shorten the names at the call sites. I prefer this over aliases or wrapping the message sends in a helper. Aliases would add indirection, and a helper would change the shape of several methods. That goes beyond a readability pass and should be a separate decision. The using route leaves every statement's meaning intact and only shortens names.

The main risk is name collisions. Path, File and Directory from System.IO are common names. Importing System.IO could make unqualified uses ambiguous if UnityEngine or another imported namespace declares the same type. Importing InterSource could do the same if InterSource declares anything named like a UnityEngine or System type. I need to check the InterSource namespace's contents before adding the import, and then compile to confirm no ambiguity errors appear. I also need to make sure no local variable or field in this class is named Path, File or Directory, since that would shadow the type. In the same way, DateTime, Convert and GC must resolve to the System types. That should hold because System is already imported, but the compiler is the real check.

The three places that declare bool check and immediately use it in the chained assignment to restrictWithinPanel, GGScrollBar.enabled and AboutGameDrag.enabled can take the literal directly. Two of them sit in separate branches that each declare check, and the third is in the coroutine that re-enables dragging. Inlining false or true keeps the assignment order and the values the same. StopCoroutine and StartCoroutine of SetFAQDragable with 1 or 0 stay as they are.

The rest must stay exactly as it is. That covers the msgType values 8192, 5120, 8195, 5136, 16644 and 0, the "uiToui" and "uiTogame" targets, and the epoch offset 621355968000000000 divided by 10000000 in the timestamp calculations. It also covers the Path.GetFullPath prefix check that limits deletion to the data directory, and the read-only attribute handling in DeleteFolder. I'll only touch names, not arguments or ordering, so nothing else in the project needs to change with it.

For verification, the important thing is that the project compiles cleanly with no ambiguous-reference warnings or errors. Beyond that, a quick check of the paths most likely to break would be reasonable. The no-network path should still send 8195 then 8192. The notice date window should still accept a notice whose start is at or before now and whose end is at or after now. DeleteFolder should still remove a nested directory containing a read-only file. The FAQ and about-game panels should still toggle dragging off when opened and back on after the coroutine runs.